In the family tree view, the mouse wheel scrolls backwards: rolling the wheel forward moves the view down instead of up, which is the opposite of every other Windows control. Separately, each time the tree is rebuilt, the old card and ring-button controls are dropped from the lists without being released, so resources pile up over a session. Both the wheel direction and the cleanup need fixing.

PuuÜmbris_MouseWheel clamps the wheel step to the range 0..Maximum of m_cVertKerija, but it adds e.Delta to Value. Forward wheel motion gives a positive Delta, so a larger Value moves the view down, which is backwards. The fix is to subtract Delta in the update and also in both bound checks. Flipping only the update would leave the clamps testing the wrong direction, so a step near 0 or near Maximum would be clamped incorrectly. The clamp structure itself is fine and stays. A test should pin down that a positive Delta lowers Value, and that a Delta large enough to go past either end leaves Value at exactly 0 or at exactly Maximum.

In the rebuild method, m_arrKAART, m_arrLISATUDLAPSKAART and m_arrSORMUSNUPP are cleared and then refilled. The PuuKaart and SormusNupp objects are controls, and clearing the lists does not dispose them, so their handles probably leak on every redraw. I dispose each one before the Clear calls. Disposing a control also takes it out of its parent's Controls collection, so it disappears from the view. I should still check whether other code removes them from m_cPuuVaade separately, and that nothing keeps references to the old cards after a rebuild, such as a selection or focus field.